The stress-point structural capacity routines in the pile analysis module still expect helical anchor data in the older `CodeTables.HelicalAnchor` form. The rest of the helical pipeline is moving to `MOD_Helical.Helical_Anchor`. That includes the path drawing, the helical report table and the cylinder geometry function in this same module. Unless these routines move too, callers cannot hand the same anchor array to the structural checks. The stress-point checks should accept the same anchor type as everything else. Concrete-section results and the advanced-check recalculation must stay exactly as they are now.

Right now `CalculateStructuralCapacityWithCodesStressPoints`, `CalculateStructuralCapacityWithCodesStressPoint` and `CalculateStructuralCapacityWithCodesStressPointNH_AllPTS` each declare `anchors()` as `CodeTables.HelicalAnchor` and take it `ByRef`. The single-point routine reaches into `anchors(pile.Index)` for `ConcreteSection`, `PrimaryEnvelope` and `SecondaryEnvelope`, then hands them to `CheckStressPointForConcreteSection`. `Return_CylinderGEO`, the `Helicals` report and `GenerateFromHelical` currently take `CodeTables.HelicalAnchor` and are to move to `MOD_Helical.Helical_Anchor` as well. An array passed `ByRef` has to match the declared element type exactly, so left unchanged, the three signatures here would be a compile-level mismatch for any caller holding the new array.

The fix is to change the parameter type in all three signatures and map the member reads onto the new type. In the other code being migrated, `ConcreteSection` becomes `RC` (the cylinder geometry is to read `RC.Height`). Following the same pattern, the two envelopes become `DetailedSection` and `DetailedSectionYY`. I'm assuming primary corresponds to `DetailedSection` and secondary to `DetailedSectionYY`, in that order. That order matters because `CheckStressPointForConcreteSection` takes them positionally, and swapping them would silently mix up the X and Y checks. I'll confirm the mapping against how `Helical_Anchor` fills those fields, and confirm that their types match the parameters of `CheckStressPointForConcreteSection`.

I'm not adding a conversion layer between the old and new anchor types. The neighbouring code is moving to the new type directly, and keeping two shapes alive would double the maintenance. In the recalculation branch that runs when `recalculate` is set and `EnableAdvancedChecks` is False, the call to `ParametrizationConcreteDetailedSection` currently passes `project.ConcCodeIndex` and `model`. Its current signature probably takes only the code index, so the call drops `model`. I still need to check that the method gets whatever it used `model` for from its own state. The loop over `model.ExtraSettings` and the `HasExternalRC` guard stay as they are.

I also have to check every caller of these three routines. Each one should now pass the `Helical_Anchor` array; the path-drawing code, for example, reads `CountryLookup.HelicalAnchors`. Any leftover references to the old member names elsewhere in this partial module also need a pass. `NASTR` and `NASTRshear` are still seeded from `BinaryResources.GetDouble(8)`, and indexing by `pile.Index` stays the same. A test should run a pile with an external RC section through the stress-point check. It should assert that the utilisation and the `NASTR`/`NASTRshear` outputs match a baseline, with separate checks for the X and Y directions so that a swapped envelope is caught. A second case should exercise the recalculation branch with advanced checks disabled.